The student pages hard-code Jet connection strings with absolute paths to .mdb files on drive F:. The pages also disagree about which student database file they open. Moving the site or its databases means editing every page. I want each page to read its connection from site configuration.

Today AddStudent builds its insert connection from a literal string, a Jet 4.0 provider pointing at bucacad.mdb under a fixed F:\Inetpub path. Other pages do the same, and some point at meltaro.mdb in a different folder. So one student record can be written to one file and searched in another. Login and registration hard-code a separate LoginRecords.mdb. The root cause is that the location is compiled into each class rather than held in one place.

I'll replace the literal with ConfigurationManager.AppSettings("StudentRecords") here. The other student pages get the same key, and login and registration read "LoginRecords". I prefer a single key over a shared module constant, because a constant would still need a rebuild to relocate the file. The config file needs both keys with full provider strings. The project probably also needs a reference to System.Configuration. A missing key gives Nothing, so a test should confirm the insert still works against the configured database.